The test helper that counts a folder's mails on the test IMAP server reads the server's mail directory through reflection on a private static field. A rename would then break it only at run time. It should read that path directly, so the compiler catches a mismatch.

Right now ServerMails asks typeof(ImapMailbox) for a non-public static field named "DIR" and casts its value to string. It then combines that with "mail", ImapMailbox.USER and the folder part: empty for INBOX, otherwise "." plus the folder name. It counts the files in "cur" and "new" under that directory. USER is already read directly, so DIR is the only odd one out. The string lookup gives a null-reference failure at run time instead of a compile error if the field is ever renamed or made non-static.

I will make DIR reachable from the tests on ImapMailbox itself and call ImapMailbox.DIR next to USER. After that, the System.Reflection using is no longer needed in this file. The path logic, including the INBOX special case and the cur/new count, stays exactly as it is. Existing tests that count server mails should keep passing unchanged.